The event screen's button-building code is confusing to read. A local variable named `newSize` actually holds the button's RectTransform, not a size. The button-creation helper takes an index parameter named `outcome`, which reads like an outcome object. It also assigns each new button to a throwaway local just to return it. Please tidy this up so the names say what they hold. Behaviour must not change.

In the loop that builds outcome buttons, the code fetches the RectTransform of `newButton` into a variable called `newSize` and then resets its `localScale` to `Vector3.one`. The name suggests a size value, which misleads anyone reading it, so I'll call it `buttonRect`. In `InstantiateButton`, the int parameter `outcome` is used only as an index into `myEvent.outcomes`. Renaming it `outcomeIndex` makes that plain and avoids confusion with the outcome objects passed to `SetOutcome`. Both branches declare a local `newButton` only to return it on the next line. Returning the `Instantiate` result directly is cleaner.

I'm keeping the if/else rather than folding it into a ternary that picks `buttonSpecial` or `buttonOption`. That would be shorter, but it goes beyond a naming cleanup. The condition against `BaseOutcome.EventState.NONE`, the prefab chosen, its position and `Quaternion.identity` all stay exactly as they are. Both renames are local, so no callers need updating. There is nothing new to test. An existing check should still see special outcomes get the special button, plain outcomes get the option button, and every button end up with unit local scale.